The base element class in Overlay.Framework is named Element2. The name tells readers nothing, and it hints at a replaced "version 1" that does not exist. Every style helper, layout routine and input-panel element that walks the parent chain or takes an element parameter has to spell out this odd name. Rename the class to plain Element across the framework and its consumers, including the nested StateFlags references and the overridden method signatures. Behaviour must not change at all: painting, measuring, font, brush and color resolution, layout and request routing should work exactly as before.

Right now the framework's core node type is Element2. It carries Parent, Bounds, Style and Flags, and it exposes GetParent, GetRoot, RouteRequestFrom and the visibility and lock walks. In this style file, Paint, MeasureContent and PaintContent take Element2 parameters, and so do DrawTextWithFormat and the static resolvers ResolveFont, ResolveFontHeight, ResolveBrush, ResolveBackColor and ResolveFillColor. Several of those resolvers declare an Element2 loop variable and climb GetParent() until they find a style with a usable value, then fall back to Default. The logic is fine. The only trouble is the name, which is unclear and now spread through every file that touches elements.

I'm doing a straight rename of the class to Element, not adding an alias or a subclass. An Element subclass of Element2 would leave two types that can't be told apart, and overrides such as RouteRequestFrom would still have to match the old parameter type. A using-alias would only hide the name file by file. Renaming the declaration, its constructors and every reference keeps one type. The compiler then checks that each signature lines up again.

In this file, each parameter and local in those methods changes from Element2 to Element, and nothing else changes. The loop bodies, the ResolveStyle() calls and the Default fallbacks stay exactly as they are. Elsewhere, the class file itself changes: its name, its constructors, its Parent field, GetRoot's local and the GetBoundsRelativeTo and ComputeBoundsRelativeTo parameters. The layout container's foreach loops and LayoutChild change too. In the input-panel radio element, the fields, GetImageElement, GetElement and CheckElement change, along with the RouteRequestFrom override and the casts passed to GetElementBounds. Qualified references like Overlay.Framework.Element2.StateFlags.Highlighted become Overlay.Framework.Element.StateFlags.Highlighted. Other files in the project probably reference Element2 as well, for example XView.FocusedElement's type and the children collection's GetItem, and each of those still needs a look.

The edge case I worry about is a clash. Another type or member already called Element in Overlay.Framework, or in a namespace that C1.Win.C1InputPanel imports, would make unqualified uses ambiguous or bind them to the wrong type. I need to search for that before relying on short names, and keep the fully qualified Overlay.Framework.Element where the input-panel code already uses it. Reflection or string lookups by type name would also break without a compile error, so I'll grep for the literal "Element2".

Since this is purely a rename, the main check is a clean build of every project that references the framework. After that, the existing painting and layout tests should still pass unchanged. The useful things to pin down are these. ResolveFont still returns the nearest ancestor's font, or Default.font when no ancestor has one. The ResolveBackColor and ResolveFillColor fallbacks still return the Default colors. A radio element still routes RouteRequestFrom through its override.